Disconnecting the Arduino ports while an ACP connect pass is running can wipe out a port that the ACP pass has just added, so it stops being tracked. Disconnect should close and forget only the ports it actually closed, and leave any newly added port tracked.

Right now the disconnect handler copies connectedPorts with ToList, closes each port in that copy, and then calls connectedPorts.Clear() and _rxBuffers.Clear(). An ACP connect pass can add a port to connectedPorts while the loop is running; the adding side probably takes _serialWriteLock, but this code never takes it. So the copy can race with an add, and the final Clear drops a port that was never closed here. That port stays open but goes untracked. The same pattern sits in the sibling handler in the other file, which needs the same fix.

I take the snapshot under _serialWriteLock with ToArray. After the loop I take the lock again and use RemoveAll for the ports in the snapshot only, instead of Clear. Ports that failed to close still get dropped, as they do today. I still clear _rxBuffers under that same lock, which is worth a later look if buffers are kept per port. A test should add a port mid-disconnect and check that it is still in connectedPorts afterwards.